Dialogs misbehave. Calling Next after a dialog has ended dereferences a null dialog. The camera helper object created for a dialog is left behind when the dialog ends. Under locales that use a comma decimal separator, speeds such as "0.3" in dialog scripts parse wrongly. Dialogs should end cleanly, tolerate extra taps, and read scripts the same way in any culture.

Right now Next increments currentLine and compares it against currentDialog.scriptEndLine. Once the end line is passed, it unparents the camera, restores its position and rotation, calls EndDialog, and sets currentDialog to null. Any later Next, for example from an extra tap, throws on the null dialog. The old comment only told callers not to do that. I'll add a guard so Next returns false when there is no current dialog. That makes the comment's promise true instead of relying on callers.

On teardown the camera is unparented, but cameraPully's game object is never destroyed, so every dialog leaks one. I'll destroy it there, after the camera is unparented so the camera itself survives. The speed field in the script line is parsed with Convert.ToDouble under the current culture, so under de-DE "0.3" does not come out as 0.3. Parsing with InvariantCulture fixes that, since the script files are culture-independent.

The test should run under de-DE, check that the dialog ends with the camera unparented, and check that extra taps after the end do nothing.